The debug engine's breakpoint resolution code no longer agrees with the breakpoint descriptor it reads. When it reports a bound or failed breakpoint's type, it hands over the descriptor's own type value where Visual Studio's debugger interop type is expected. Its switch on the breakpoint kind also names line and instruction kinds that do not match the kinds the pending breakpoint creates for file/line and address requests. The engine assembly has to build, and resolution has to report the right document position or code context, for the new test session to bind breakpoints.

Two classes here resolve breakpoints: one for bound breakpoints and one for breakpoints that failed to bind. Each implements GetBreakpointType by assigning iPendingBreakpoint.BreakpointInfo.VsType() straight into an enum_BP_TYPE array. Each builds its resolution location by switching on BreakpointInfo.Type, with cases for BreakpointType.Line and BreakpointType.Instruction. The Line case builds a LineInfo and marshals a document position as IDebugDocumentPosition2. The Instruction case builds a CodeContext from the address.

The pending breakpoint code creates the descriptor as WeldeLia.BreakpointInfo with BreakpointType.CodeFileLine for a file/line request and BreakpointType.CodeAddress for an address request. So the kind names these classes switch on are out of step with BreakpointInfo, and the cases have to use CodeFileLine and CodeAddress. For GetBreakpointType, VsType() probably returns an enum_BP_TYPE from BreakpointInfo's own side rather than the interop type, and with both namespaces imported the bare name is probably ambiguous. I will spell out Microsoft.VisualStudio.Debugger.Interop.enum_BP_TYPE in the method signatures and cast the VsType() result to it. This assumes VsType() yields values that match the interop enum's numbering, which I still need to check in BreakpointInfo. I am not changing BreakpointInfo itself to return the interop type, because that would tie the target-side library to the Visual Studio interop assemblies.

The error-breakpoint variant keeps its null check: a null pBPType array still falls through without writing, and only a non-null array gets the cast value and S_OK. Both switches have to change the same way, because they are near copies. If only one were updated, the other would stop matching the descriptor's kinds. Any other switch on BreakpointInfo.BreakpointType elsewhere in the engine probably needs the same renaming and is worth a search.

A test should bind a line breakpoint through the session helper and check that its resolution reports a code-file-line type with a document position for the right file and line. It should do the same for an address breakpoint and check for a code context at the given address. For a breakpoint that fails to bind, GetBreakpointType should still return the matching type.